Saving a new or edited death record in frmOldEdit fails with an error when no sex is ticked in the sex list. Sex is optional, so the record should save with an empty value and not crash the entry screen.

When it builds the parameters for saving, frmOldEdit sets @Sex with IIf(chklstSex.CheckedItems.Count = 0, "", chklstSex.CheckedItems(0).ToString). IIf is an ordinary function, so VB evaluates both arguments before it looks at the condition. With nothing checked, CheckedItems(0) is still evaluated and throws. So the empty-string branch never protects anything. The other IIf calls near it wrap Val or plain text, which probably cannot throw, so they can stay as they are.

frmGenzaiEdit avoids this by filling strSex ahead of time with an If statement, and I could do the same here. But the If operator short-circuits, and it fixes the problem in place with no new local variable. It also returns a String where IIf returns an Object. When one item is checked, its text is stored exactly as before. When none is checked, "" is stored. A test should register a death record through frmOldEdit with no sex checked and confirm that the row exists with an empty Sex. A second case should check one item and confirm that its text is saved.